Tidy up the target-acquisition code in the creature controller. When the creature enters the trigger of a focus point (tags "Odak" or "OdakYerde") or of a terrorist or boss while aiming, each branch copies the other object's transform into a throwaway local before assigning it to target. Assign it directly so the branches are shorter and easier to read, with unchanged behaviour.

Right now each of the three trigger branches stops walking by setting Yuruyebilir to false, declares a local Transform called hedef from other.gameObject.transform, and then assigns that local to target. The two focus-point branches also clear Nisanla. The local serves no purpose. It is read once on the very next line and nowhere else, and declaring the same name in sibling blocks only adds clutter. Since Transform is a reference type, assigning other.gameObject.transform straight to target gives exactly the same reference.

I'll collapse each pair into a single assignment and leave the conditions, the Yuruyebilir and Nisanla updates, and the long tag chain as they are. I could fold the tag chain into a lookup or use CompareTag, but that is a separate change that carries its own risk, so I'm keeping this one purely mechanical. Nothing else in the method should depend on hedef, but I'll check that before removing it. A quick check in play mode should show target pointing at the entered object and the creature halting, for all three tag groups.